Saving a screenshot to Word reports "抱歉您未安装Word，请选择复制操作保存截图！" for any failure, even when Word is installed and the real problem is a missing config.xml or a bad save path. The user is sent to the wrong fix, and Word may stay open. The screenshot window is also placed wrongly on a secondary monitor, or when the taskbar sits at the top or left. It can jump to the primary screen. The animated border slowly leaks drawing resources while the window is open. Errors should be reported accurately, and placement should respect the actual working area.

Today the Word export path wraps everything in a bare catch. That covers WordTool.CreateWord, the clipboard image, saving and closing, and the catch always shows the "Word not installed" message. A missing config.xml or an unusable save path lands there too. If the failure happens after CreateWord, the document and Word instance are never closed, because CloseWord sits inside the try after the failing call. I want the message to depend on how far the work got. If no document exists, Word could not be started and the old message is right. If a document exists, I close it and show the exception's own message.

The simplest signal for "how far it got" is the shared WordTool.doc, which I believe CreateWord assigns. I still need to confirm that. CloseWord currently writes doc = null, which only clears its parameter, so the static field stays set after a close. Without fixing that to WordTool.doc = null, a second attempt after a Word failure would wrongly take the "document exists" branch, so the WordTool change belongs with this one. While in SaveWordAs, I also notice the file name uses "hh". Morning and afternoon saves then collide, so it becomes "HH". A test should cover three cases. Without Word, the message is the install message. With Word but no config.xml, the real error is shown and WINWORD does not linger. A second export after a failure behaves the same way.

The positioning code treats the working area as if it starts at the origin. It sets top or left to 0 and centres with (r.Width - iw) / 2. The bounds check compares Location.X + iw against r.Width and Location.X against 0. On a monitor whose area starts at X = 1920, every window fails that check. It is then "centred" in primary-screen coordinates, which moves it off its own monitor. I'll offset by r.X and r.Y and compare against r.Right and r.Bottom. The large-image branch keeps its logic, including keeping the position when neither direction fits. For an area at the origin, the existing example still holds: with 1920x1040 and an 800x1100 image, left is 560 and top is 0. Tests should use an offset working area, such as r.X = 1920 or r.Y = 40, for both a small image dragged partly outside and an oversized image.

The marching-ants border calls CreateGraphics twice every timer tick, at the 200 ms interval, and never disposes either object. Handles pile up until finalization. Caching one Graphics is tempting, but a Graphics from CreateGraphics can go stale when the window changes. So I'll keep a fresh one per draw and wrap each in using. The drawing order stays white first, then the dashed pen.

The same leak pattern appears in the image helpers. Memory DCs are freed with DeleteObject instead of DeleteDC, and the Graphics objects are never disposed. The stretch routine blits from a DC with no bitmap selected, so I'll select cloneSrc's HBITMAP into it, restore, delete it, and pass op through. A long session with the window open is the practical check that GDI object counts stay flat.